In BaoZangManager, the chest-selection and key-count methods take parameters with single-letter names (x, s). That hides what the values mean, and the rest of the class and related UI scripts read poorly because of it. Rename them to say what they hold: the chest id and the number of keys needed. Behaviour must not change.

BaoXiangXuanZe(int x) stores x in xuanZe, shows kaiQiButton, and indexes suoYouBaoZang[xuanZe]. It then loops over suoYouBaoZang and calls CloseXuanZeKuang on every chest whose index is not x. A comment notes that chest IDs must equal their array positions. PanDuanYaoShiShuLiangYanSe(int s) writes s into yaoShuText and turns the text red when PlayerDataModel's DaoZeiYaoShi is less than s. The names x and s say nothing. I rename them to id and needYaoShi. The second name matches the NeedYaoShi property that callers pass in. I keep the pinyin YaoShi in needYaoShi so the naming stays consistent with the class.

This is a rename of parameters only. Every use inside each method body must follow, including the comparison in the loop and the less-than check. Callers pass arguments by position, so they need no change unless some call uses a named argument; that is probably not the case, but I should search for it. Sibling scripts such as ZhuangBeiXianShi and SMShopShangPin get the same treatment in this pass. A test, if any, should confirm that the same chest is selected, the others are closed, and the red-text threshold is unchanged.